The example level scene is missing two animated UI pieces. There is no message panel or notice that can show and hide with animation and tell its owner once hiding has finished. There is also no character customization screen that can react to a purchase, either when more coins are needed or when an item is bought with coins. Without them, the customization screen and message panels have nothing to drive them, and they cannot open from the pause panel or the result screen or be tested.

The animations file defines static RuntimeAnimatorController fields such as Starter, Panel and LockChain, and fills them in code with AddState calls that take a name, an optional length and a follow-on state. Panel already uses Start and Stop states that return to Idle. The UI that other code is about to wire up has no controllers yet. That UI is a MessagePanel, animated with one controller whatever its handler id, and the customization screen reached from the pause and result screens. I add two more fields in the same style so the scene code can refer to them as Animations.Dialog and Animations.Customization.

The dialog needs Idle, Show leading to Shown, and Hide returning to Idle. Hide has to raise HideAnimationFinished when its clip ends, so the panel's component probably waits for that event before it deactivates. I place the event at the clip's full length of 0.3 so it fires after the fade. I don't reuse Panel because it has no event and no resting Shown state. Customization gets NeedCoins and PurchasedForCoins states of 1.0 each, both falling back to Idle, which are likely triggered by the purchase flow. A test should open the customization screen from the pause panel, close it again, and check that a message panel finishes hiding.